The WXP exporter no longer compiles against the current BradeRio model. Trial types, pre/post codes, parameter codes, quality-grade values and versions, and measure units now go by different names. It also cannot export a list of patients, which the other exporters, such as the new HL7 one, now support. I want it building again and producing the same WXP output as before: results, ATS 2005 and ATS 2019 grades, oximetry lines and unit labels. A patient-level export should produce the WXP files for every session of those patients, so callers can treat all exporters the same way.

Today this exporter builds WXP text blocks from the old BradeRio enum names. It picks the best post trial with TrialTypeCode.Normal and PrePostTrialCode.POST. It reads the ratio with ParameterCode.FEV1FVCRatio and checks QualityControlGradeVersion.V2019, falling back to QualityControlGradeCode.Missing. It labels units through MeasureUnitCode.Liter, Perc, Litersec and the rest. The oximetry block asks for SpO2Min, BPMAvg, SpO2T90, DeltaIndex and similar codes. The model now spells these differently: FVC, Post, FEV1FVC, ATS_2019, UNKNOWN, L, Percent, Lsec, sec, Lmin, mL, and an OXI_GENERIC_ prefix for the oximetry codes. So the file stops compiling. The sleep report in MileLix has the same kind of rename, for example OXI_GENERIC_T40, which suggests a library-wide move and not a one-off.

The fix is a mechanical rename, with each old name mapped to its new one. The output must not change. The keys the file writes, such as SESSIONBESTFPEF, QUALITYGRADE, QUALITYGRADEATS2019, SPO2-MIN, T90-TIME and DeltaIndex, are part of the WXP format and stay as they are. So do the unit labels "L", "%", "L/s", "s", "L/m", "Years" and "mL". Only the enum members on the left-hand side change. I am not adding a translation layer or string lookups. The compiler checks a direct rename, and a mapping table would only hide mismatches.

One rename needs care. The post-trial branch compared ts.TypeOfPost with PostTrialCode.Normal, and the closest current member is PostBronchodilator. I need to confirm in the enum that this is the same value under a new name and not a different category. If it isn't, the post-BD results block would quietly go empty or list the wrong trials. The same check applies to Missing versus UNKNOWN. The fallbacks to the PRE grade, and to the plain FVC/FEV1 ATS 2019 grades, hinge on the POST grade equalling that value. I also need to check that Enum.GetName still gives the same text where it is written out. The scoreNew default now prints "UNKNOWN" through Enum.GetName, and anything downstream that expected "Missing" needs a look.

The second need is patient-level export. The HL7 exporter now takes a list of patients and flattens their sessions, so the shared base probably expects every exporter to do this. The WXP exporter will do the same: it gathers all sessions of the given patients and reuses the existing session export. That path relies on the default anonymousUser value of false, as the HL7 one does. Patients without sessions add nothing, and an empty list gives an empty result. I'm not writing a separate patient walker. Per-session handling, including errors, already lives in the session path and would otherwise be duplicated.

Other files will need the same rename treatment, and there may be more usings to prune, as in the report file. Any caller that switches on exporter type can then call the patient entry point on this exporter too.

Tests should pin the WXP text for a known spirometry session: the best post trial, the FEV1/FVC line, QUALITYGRADE, and QUALITYGRADEATS2019 both for an ATS_2019 session and for an older one. They should cover an oximetry session with all the SpO2, BPM, T-time and DeltaIndex lines, and a spot check of each unit label. A further test should show that exporting patients gives the same list as exporting their sessions, flattened in order.